Limiting Condor execution to specific pool machines picks up the wrong machines. A machine is selected whenever its name appears anywhere in the limit string, so a name that is a substring of another (e.g. "node1" inside "node10") gets included too. Only machines actually listed should be selected.

Right now the loop over poolConfig.MachineConfigurationDic.Keys checks condorOptionsLimitInstances.Contains(machineConfig) against the whole raw string. The string is never split on ';'. Any machine whose name is a substring of another listed name, or of some other text in the string, gets added to executionMachines and sets machineFound. I'll split the string on ';' once before the loop. A machine then matches if an entry equals its name exactly. Exact equality alone isn't enough, because the options page apparently stores lines formatted like "1: name \t ...". For that form I'll also accept an entry containing ": " + name + " \t". The delimiters on both sides keep it from matching partial names.

I'd rather not parse the line format more strictly, because I'm not certain every field after the tab is fixed. The anchored substring is a reasonable middle ground. Matching the split entries needs System.Linq for Any. Tests should check that "node1" is not selected when only "node10" is listed. They should also check that both the plain-name and "1: node1 \t ..." entries select it, and that an empty or unmatched string leaves machineFound false.